Saving a new check-work timeout configuration fails. The INSERT into T_CK_CheckWorkTimeoutConfig lists one more column than it supplies values for, so the database rejects the statement and the setting is never stored. New configurations should save correctly again.

The insert statement names eleven columns, ending with Condition and CalculationDate. The VALUES list has only ten entries and stops at @Condition. SQL Server rejects an INSERT whose column count and value count differ, so every add fails at execution. The mismatch is CalculationDate, which has no value and probably no matching parameter in the SqlParameter array that follows. That still needs a look.

I could add a value for CalculationDate, but nothing in the model reference here supplies one, and guessing a date would store misleading data. I prefer to drop CalculationDate from the column list so the statement matches the values it already provides. That depends on the column being nullable or having a default, which I need to check in the table schema. I should also check whether any update path writes CalculationDate. A test should insert a configuration and confirm the row exists with the expected FC, ZRCode and flag values.